The video wrappers break when a user's text contains a semicolon or a colon. Every call packs its arguments into one "key:value;key:value" string for the JavaScript bridge. A title like "Part 1: intro", or a comment with a ';' in it, gets split at the wrong place, so it arrives cut short or as extra bogus keys. This affects video names and descriptions, search queries, and comment messages. Free text should reach the API exactly as the user typed it, as the audio, photo, place and question wrappers now do, and callers should not have to sanitise it themselves.

Each wrapper here builds one parameter string by joining "key:value" pairs with ';' and hands it to JSCore.Api along with the callback's method name. Numeric ids and enum names are safe in that format. User text is not: VideoEdit's name and desc, VideoSearch's q, the message in VideoCreateComment and VideoEditComment, and name and description in VideoSave all go in raw. The comment above VideoEdit even says name and desc must avoid ';' and ':'. That puts the burden on callers, and nothing enforces it.

The sibling wrappers for audio, photos, places and questions now pass their free-text fields through JSCore.Escape. I will do the same here so the bridge decodes these fields the same way everywhere. A bigger redesign is also possible, such as a structured payload instead of the delimited string. But that would touch every wrapper and the JavaScript side at once. Escaping only the free-text values at the call site keeps the wire format and fixes the actual failure. I still need to check that Escape also covers its own escape character, and that the JS side reverses it in the matching order.

Ordering matters in VideoSave. The omit check, name.ToString() == "" or "-1", must stay on the raw value and run before escaping. That way a literal "-1" still drops the key, and the helper never has to know about that convention. In VideoCreateComment the message is always appended, even when it is empty. Escape of an empty string should give an empty string, so the output stays ";message:" as before. Null handling differs between methods. VideoSave already calls ToString() on its arguments, so a null there throws as it does today. In the other methods, a null used to concatenate as an empty string, and whether Escape accepts null still needs a look. The cid in VideoEditComment is a string, but it is an identifier, so I leave it unescaped along with vid, oid and the numeric options.

The VideoEdit comment about avoiding ';' and ':' will stop being true once name and desc are escaped. It deserves a look so it does not mislead readers. Other free-text fields in this file outside these methods, if any, should get the same treatment for consistency. That needs checking across the whole class.

Tests should pin down four things. A name, description, query or message containing ';' and ':' round-trips intact through the bridge's decoding. VideoSave with name or description equal to "" or "-1" still omits that key. VideoCreateComment with an empty message still ends in ";message:". Strings made only of ids and enums, for example VideoEditComment without owner_id still starting with ";cid:", come out the same as before.